The bill totals in the generated PDFs are wrong. The net total and the tax amount treat tax-included and tax-excluded products the wrong way round, so tax gets taken out of prices that never had it in them. They also use one unit's price even when a line sells several units. The totals should first scale each line by its sale count, then take tax out of tax-included prices or add it on top of tax-excluded ones, so that invoices show correct sums.

Each line's net price and tax are chosen by a switch on `x.Product.TaxScheme`. Today, for `TaxExcludedFromProduct` it calls `TaxManager.GetPriceWithoutTax` and `GetTaxFromTotal`. Both of those assume tax is already inside the price. For `TaxIncludedInProduct` it takes the price as net and calls `GetAddedTaxToPrice`. The two branches are simply swapped. On top of that, every call uses `x.Product.TotalPrice` alone and ignores `x.SaleCount`, so a line selling two units counts once.

The fix is to swap the branch bodies and feed both switches `TotalPrice * SaleCount`. I multiply before calling `TaxManager` rather than after, which makes the tax-out rounding apply to the line total. That keeps 2 × 14.99 = 29.98 splitting into 24.98 + 5.00, where splitting one unit and doubling it could drift by a cent. The unknown-scheme arm still throws `ArgumentOutOfRangeException`. A test should pin down the dummy bill's two tax-included 20% lines: `TotalNoTax` of 49.97 and `TaxAmount` of 10.00. Tax-excluded lines probably deserve a similar check.